Tapping the tobacco "Additional Deals" button freezes the app while the server looks up the customer's CYROTOR age-verification status. The screen should stay responsive during that lookup, and the age-verification flow should still open on the correct stage afterwards.

Right now GetCYROTOREaivStatus is synchronous. When the status has to come from the server, it calls SharedClient.SelectCyrotorAgeVerificationCustByModel and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(). The callers run on the UI thread, so the main thread sits blocked for the whole round trip. I'd rather not push the call onto a background thread and still wait for it, because the caller would still be waiting. The clean fix is to make the method async, returning Task<string>, and await the client call. Only the server branch changes. The other branch and the parsing of the result rows stay as they are.

Every caller has to await it now. That includes AgeRestrictedAll, TalrizoAgeVerified, the notification-details handler (which already sits in async code), and the existing test assertion. A new test should hold the SelectCyrotorAgeVerificationCustByModel call while the button is tapped. It needs the Talrizo status kept in device specs so only the CYROTOR lookup goes to the server. It should check that the main thread stays free and that AgeVerifyStageOne appears once the call completes.